The annotation and form-field classes use internal member names that do not describe what the members do. The method that writes an entry into the additional-actions dictionary is called CopyMemory. The method that regenerates the normal appearance stream is called FormatOutline. Reading the font and appearance from a loaded dictionary is CheckDirectory, reading Focus/Blur and mouse actions is EditMenu, the annotation rectangle property is ExtractDatabase, and the rotation matrix helper is IncreaseResource. Anyone maintaining the widgets, buttons, check boxes or free-text annotations has to reverse-engineer each call. These members should carry names that state their purpose, and behaviour must not change at all.

Right now the annotation base class and its subclasses route everything through misleadingly named members. The Focus and Blur setters in PdfFieldWidget cache the action and then call CopyMemory with "/Fo" or "/Bl". The base annotation's mouse and page action setters do the same with "/E", "/X", "/D", "/U", "/PO", "/PC", "/PV" and "/PI". Every property that alters the look of a widget calls FormatOutline afterwards. This covers border width, background, text colour, rotation, font, icon size, text position and alignment. The base constructor calls CheckDirectory and then EditMenu to load state from an existing dictionary, and PdfFieldWidget overrides both. None of these names say what the code does, so the cure is to rename them to what they actually are.

I want SetAdditionalAction for the /AA writer, CreateAppearance for appearance regeneration, LoadAppearance and LoadActions for the two load steps, AnnotationRectangle for the rectangle property, and GetRotationMatrix for the matrix helper. I keep this a pure rename rather than merging the load steps or folding CreateAppearance into a property-changed hook. A merge would be tempting because LoadAppearance and LoadActions are always called as a pair in the base constructor. But PdfFieldWidget's constructor calls LoadActions again on its own after setting annotationType, and the free-text annotation's constructor calls LoadAppearance alone. Keeping them separate preserves that ordering exactly.

The overrides need care. PdfFieldWidget.LoadAppearance and LoadActions chain to the base implementations, and so does the button's LoadAppearance. The check box's LoadAppearance does not call the base, and it stays that way. Every `internal override` has to be renamed together with its virtual declaration, or the build breaks. The renamed method must not end up as an accidental new method that hides the old one. The early return in the button and check-box CreateAppearance, when AnnotationRectangle.DeployAspect is set, must stay intact. So must the matrix attachment before drawing. Comments next to the renamed calls, such as the /AA removal note in the base class, should still read correctly.

Beyond these classes, every other subclass and caller of these members probably needs the same rename, and I still need to search the whole project for each old identifier. Because the members are internal, no public API breaks. Test code or reflection that uses the old names would, though, so that needs a look as well.

Tests should pin down behaviour, not names. Setting Focus or Blur writes /Fo or /Bl under /AA, and setting it to null removes the entry and drops an empty /AA. Loading an existing widget restores its font and Focus/Blur actions. Changing border width or text colour regenerates the /N stream. With DeployAspect set, no appearance is generated for buttons or check boxes.